ActionBarButton's integer colour, BkColorRGB, is stored apart from BkColor. A COM host that sets one never sees the other change. Hosts also have no way to copy a button. The integer should read and write BkColor, and the button should be copyable with its own image.

Right now BkColorRGB is an auto-property with its own backing field, so it has no link to BkColor. A host that writes the integer leaves the Color untouched, and the reverse is true as well. I'll make it a computed view. The getter uses ColorTranslator.ToWin32(BkColor), which gives a COLORREF in 0x00BBGGRR order. The setter unpacks red from the low byte, then green, then blue, and builds the Color with alpha 255. This means the alpha of BkColor is lost on a round trip through the integer. I'll say so in the doc comment. A test should set BkColorRGB to a value with distinct byte values and check that R, G, B and A all land correctly. It should also check the reverse direction.

For Clone I'll use MemberwiseClone and give the copy its own image through Image?.Clone(), which handles a null Image. PageCom and the pages are shared, not copied, and the comment will say so. The other XConsoleControl classes get the same RGB and Clone treatment, so the pattern stays consistent across them.